The helper that downloads a site's icon, reads values out of page HTML and reports to the host window is hard to read. Its fields carry misspelled names ("iMageurl", "ImagePatch"), its locals are called str2, patch, x, strArray2 and fz, and the icon notification uses a bare number, 0x51, as its message code. Other files are being cleaned up the same way. I want this code to use clear, correctly spelled names and a named message code so it can be maintained safely. The host must see exactly the same messages and codes as today.

Today the class keeps the icon's address in a static field called iMageurl and the saved file location in ImagePatch. Both link-scanning routines set iMageurl: they split text on spaces and then on '=', take the part after "href", and strip the quotes. DownloadImage cuts the file name after the last '/' and builds a path under PublicData.SaveDataDir plus "ico\". It reuses a file that already exists there and otherwise downloads and saves the image. It then sends the path to FunBrowser.RootParenthWnd with the literal code 0x51. GetHtmlCode takes a parameter named fz and returns the value attribute with its quotes removed.

Nothing here is broken in behaviour. The problem is readability. "Patch" is plainly a misspelling of "path", and "iMageurl" has odd casing. Names like str2, x, strArray2 and fz tell a reader nothing about what they hold. The bare 0x51 is the worst of these: the host tells messages apart by that number, and nothing at the call site says what it means. The other files in this cleanup already send NewTitel and NewPage where they used to send 0x41 and 0x21. They also test WM_COPYDATA and REFRESH_MESSAGE instead of 0x4a and 0x21. So the icon message should follow the same scheme.

My plan is a pure rename plus one named constant. The fields become ImageUrl and ImagePath. In DownloadImage the locals become fileName and path. The joined gift/pay/service string becomes values, each split result becomes pair, and GetHtmlCode's parameter and local become html and value. The icon send uses a constant named NewIcon in place of 0x51. I considered a larger restructuring, such as sharing one href parser between the two scanning methods or adding a proper HTML parser. I am leaving that out: it would change what gets matched, and this task is about names only. I am also keeping the literal 9 for the values message, because I have not confirmed what name the host expects for it. Naming it can come later.

NewIcon has to exist where this class can see it, and it must equal 0x51 exactly, or the host will stop recognising the icon message. It probably belongs with NewTitel and NewPage, but I still need to check where those are defined and that 0x51 does not clash with another code there. The fields are private and static, so renaming them should touch only this class. I will still search the project for any reflection or string-based access to the old names before relying on that.

The renames must not move any logic. The existence check, the reuse of a saved file, the empty catch, resetting isDownload, and the null check before sending must all stay in the same order and under the same conditions. The two href scanners keep their exact behaviour. The first returns true on the first match. The second keeps looping, so the last href found wins. Only the name of the field they write changes.

A test should check that the message sent for a downloaded or already-saved icon still carries code 0x51 and the full path under the ico folder. It should check that a URL ending in "/favicon.ico" produces the file name "favicon.ico". GetHtmlCode should still return "12" for input like value="12" id="x". The values message should still go out as gift, pay and service separated by single spaces, with code 9.